Each start of Sumo leaves the temp folder and old log files from earlier runs in place under the working directory, so they pile up over time. Startup should clear them once the settings are loaded and validated, before the licence state is created.

LoadSettings currently handles the switches, then the settings (from the registry, or from the LICENCE INI under -noinstall), then the logger and its welcome line, then BasicSettingsValidator, and finally creates an empty License. Nothing in that sequence removes leftovers from a previous run. Support.Logging.TmpCleaner probably already does the work of deleting the temp folder and old logs, but I still need to confirm where it is called now and whether it only runs somewhere else, such as at shutdown. I plan to call TmpCleaner.Execute() right after validation. At that point the working directory is known and checked, and the logger exists, so any cleanup problems can be logged. It also runs before License, so no licence code can have written temp files yet that the cleaner would delete. I also need to update the doc comment.

The startup test should place a stale file under work/.tmp/old and run Program.Main in a separate AppDomain. It should keep the expected licence-window sequence unchanged and then assert that the stale file no longer exists. I still need to check that the cleaner copes with a missing .tmp folder.